Every power-up behaviour, including make it rain, repeats the same code to subscribe to GameplayEvents.PowerUpActivated, unsubscribe on destroy, and check the power-up type. Copying this boilerplate risks a missed unsubscribe or a wrong type check. Each power-up should only declare its type and what happens when it turns on or off.

Right now MakeItRain derives from BaseBehaviour. It subscribes HandlePowerUpActivated in Awake and unsubscribes in OnDestroy, and the handler sets m_active only when the type is MAKE_IT_RAIN. DoubleFire, BiggerBalls, BouncyBalls, DoubleDamage and DoubleProfit carry near-identical copies, differing in the enum value and what they set, though DoubleProfit also calls SetMultiplierGraphic and all five also reset s_active in OnDestroy. I'm pulling the wiring into an abstract base, PowerUpEffect, that owns the subscription and the type filter. Subclasses supply GetPowerUpType and Activate(bool). I prefer this to a shared static helper because Awake and OnDestroy stay in one place, and a subclass can't forget to unsubscribe.

MakeItRain keeps its own Update override and the m_active and m_timer fields. The base shouldn't interfere with that, but I need to confirm it doesn't override Update. The static-flag classes currently also reset s_active in OnDestroy, and that reset needs a look before I move them over. Tests should check that each effect reacts only to its own type, and that no handler stays subscribed after destroy.